In the discount/markup structure form, pressing Enter on an empty list-type grid cell, such as a row's Account Posting, just moves on to the next cell. The user then has to go back to pick a value. Enter on an empty list cell should open that cell's list in place so a choice can be made immediately.

The form's grid Enter handling lives in KpGridW1_RowColEnter, which takes a KeyEventArgs. Right now it probably treats Enter as "advance to the next cell" no matter what the current cell holds or what kind of column it is. So an empty list column like Account Posting (column index 3) gets skipped without offering its choices. The fix belongs in that handler. When the key is Enter, the current cell is empty, and the column is backed by a list (ListYesNo for column 3), it should show that list positioned at the cell and keep CurrentCell where it is, rather than advancing. Filled cells and non-list columns should keep today's behaviour. I still need to check how the other list columns map to their popups so the same rule covers them consistently.

For the test, I set up a new structure with a name and MaxNo of 2, so row 2 exists. I put CurrentCell on row index 1, column 3, and invoke the private handler through reflection with Keys.Enter. The test then asserts two things: ListYesNo is visible, and the current column index is still 3. Cleanup should reset CompInfo.refreshTest before closing the form.